Nothing in the tests pins down what happens when a language file contains an entry with no id attribute. Such an entry should be reported and skipped, not break the load, and the valid entries after it should still resolve. A regression test should guard this.

The language tests exercise files under Configuration.CurrentDirectory + "/Language/", but none of them feed the loader a malformed entry. I need to check how Language reads each ln element. It probably reads the id attribute directly, so a missing id could throw, store a null key, or stop the loop. The behaviour I want is that the bad entry is logged and skipped, and every later entry still loads. I'm only adding a test, so the loader code itself still needs a look to confirm it already behaves this way.

The test writes its own file set into a fresh "NoIdSet" folder. Its main.xml puts the id-less ln before a valid ln with id "One", so a loader that aborts on the first bad entry fails the test. It then builds a Language for "NoIdSet" with "main" and false, and asserts that GetValue("One") returns "base". A finally block deletes the folder so later tests see no leftover files. I don't assert the log output, because that would need a logging hook. The check stays on the observable result: the load doesn't throw and the valid value resolves.